The ShenBing shop list in the role info view is built once from the hero's occupation and then kept until the process exits. Clearing the view's data should also drop this list, so the next request rebuilds it (for example, for a different hero).

GetShenBingShopList fills ShopList_ShenBing only when its Count is zero. After that it returns the cached list, so whatever occupation the hero had at the first call decides the contents. ClearData resets ShenBingHasList but leaves ShopList_ShenBing alone. Because HKUIRoleInfoViewData is a singleton, the stale list probably outlives any role switch or data reset. The fix that fits the existing design is to clear ShopList_ShenBing in ClearData too. The Count check then rebuilds it on the next call, which avoids adding invalidation tracking keyed on occupation.

The comment on GetShenBingShopList should say the cache lasts until ClearData runs, not until the process ends. Callers of ClearData still need a look to confirm it runs where a hero change can happen. A test should fetch the list, call ClearData, and check that the next fetch rebuilds it from the current occupation.